The AI car scripts drive waypoint following and lap counting through methods with meaningless names like xyzz, xyzzP and xyz2. Nobody reading Update can tell which call moves the car to its next target and which one counts laps. The same routines recur across many car and stats classes, so I want names that say what each one does, with behaviour left exactly as it is.

In sport2, Update calls xyzzP and then xyzz. xyzzP checks whether the milestone is behind the car (local z below zero), whether the next milestone is ahead, and whether lapWap is behind while still at lapwapInit, and it raises lapss when all of that holds. xyzz switches activeWaP to the next waypoint once the car is within 80 units, and it bumps lapW.lap on reaching waP.start. These are really counting laps and advancing the waypoint, so I am renaming them countLaps and advanceWaypoint and changing nothing inside them. A comment-only fix would leave every other call site just as hard to read.

These names are duplicated across donSc, car45Sc, sports_car, greenCar, the various CarStats classes and one class that used xyz2, and some of them are virtual, so every declaration, override and caller has to be renamed together. Otherwise an override quietly stops overriding or the build breaks. A comment in carStatsS mentions xyzzP, and that needs updating too. The waypoint calculator's xyzznew2 counts passed waypoints, so it gets its own name. I should search for string-based calls such as SendMessage or Invoke by the old names, because the compiler will not flag those. Tests just need to confirm that lap counts and waypoint progression come out unchanged.